The chart panel's trading commands no longer match the trading context they call into. The panel is built around buy and sell at ask or bid, cancelling the ask or bid side, and closing the open position. But the method names it uses on `tradingContext` are not the ones the context exposes, so the panel does not compile against it. The chart toolbar and hotkeys for these actions should work again and reach the right operation on the trading context. The tracing, logging and null-position guard around each action should behave as they do now.

Each trading command handler in ChartPanelViewModel2 does the same two things. It traces the action with TraceExtensions.TraceAction and an EmbeddedStringLoader lookup, then calls one method on this.Core.tradingContext. BuyAsk, BuyBid, SellAsk and SellBid forward to methods with the same names. CancelAsks and CancelBids also log through LoggerHelper and then call CancelAsks and CancelBids. The close handler reads tradingContext.Position and, if it is not null, calls ClosePosition(position). The problem is that the context's surface uses other names for these operations, so these calls no longer line up with it.

The fix is to point each call at the name the context actually uses: BuyAtAsk, BuyAtBid, SellAtAsk, SellAtBid, CancelAskOrders, CancelBidOrders and ClosePosition2. I could rename the view model's own handlers to match, or add forwarding aliases on the context. I'd rather not do either. The handler names are tied to the command fields (buyBidCommand, sellBidCommand, cancelAsksCommand and so on) and probably to view bindings, so renaming them spreads the change. Aliases would leave two names for each operation. Changing only the call site is enough, and the trace and log string ids stay exactly as they are.

The close path needs care. I keep the null check on Position and pass the same position object. ClosePosition2 sounds like a second overload or variant, so I need to confirm that it closes the given position and does not mean something different, for example a close that also cancels orders. Its exact meaning is unclear from its name alone. Cancel All and Reverse are not part of this work, and their calls still need a look to confirm that they compile against the same context. The same kind of mismatch is being fixed in related files, such as command properties in other panel partials and enum names for chart kinds, crosshair and linked-window modes. So other partials of this class may still need the same treatment.

A test should run each command with a mocked trading context. It should check that each one reaches the matching operation exactly once, for example that Buy at Ask does not reach the bid variant. It should check that the close command does nothing when Position is null and passes through the exact instance when one exists.